In the Wallhaven search method, the local variable names around the photo cache are misleading. The copied search parameters are called `cached_results`, and the cache object is called `cached_photos`. Readers could take either one for the cached data itself. The names should say what each variable actually holds, so the caching logic is easier to follow.

At present the method copies `parameters` into a new NameValueCollection before the page parameter is added, so one key covers every page of a search. It stores that copy in `cached_results` and creates a WallhavenPhotoCache named `cached_photos`. It calls `cached_photos.Find(cached_results)` and returns early when the result is not null. After the paging loop it calls `cached_photos.Add(cached_results, photos)`. Neither name fits. The first holds the query key, not results. The second is the cache, not a list of photos, and it sits right beside the real `photos` list.

I'll rename them to `cache_parameters` and `cache` and update both the Find and Add call sites. This is purely a rename. The copy still happens before paging, the early return on a non-null result is untouched, and behaviour does not change. Any existing cache tests should still pass as they are. I should still check whether the other changed files use the same naming, so the codebase stays consistent.